When a player who already received the Facebook login reward logs in again, the friends popup never appears, because nothing triggers it on that path. After any successful login the friends popup should open: right away if no reward window is showing, otherwise once that window is hidden.

In the successful-login branch, the current code installs the update action only when StorageController.Instance.Progress.FbRewardReceived is false. That action polls the "RewardReceived" UIRewardWindow and calls ShowFrendiesPopUp once it is no longer visible. So a player whose reward is already marked received gets no action at all, and the popup is silently skipped. The gate probably exists to wait for the reward window. But the polling condition already handles that on its own: if no reward window is shown, IsWindowVisible returns false and the popup opens on the first tick.

I'll drop the FbRewardReceived check and always fetch the window and install the action, keeping the trailing true argument to SetUpdateAction as it is. I won't add a separate branch that calls ShowFrendiesPopUp directly. One polled path covers both cases and avoids racing a reward window that could still appear.

I need to check that GetWindow returns a usable window even when the reward was already received, so the lambda doesn't hit null. A test should cover both flag states after a successful login. The popup should show once when the reward window is hidden or never shown. It should wait while that window is visible.